The energy turret's beam is clipped to the wrong length when it hits something. It is measured to the center of the hit object's bounds, not to where the beam actually touches it, so on large or oddly shaped objects the beam overshoots or stops short. The beam should end visually at the real point of impact.

When the sphere cast from just above the turret hits something, _particleClipDistance is set to the distance from bulletSpawns[0] to hitInfo.collider.bounds.center, capped at _particleMaxDistance. For a small target that is close enough. For a wall, a long obstacle or a big enemy, the bounds center can be far from the surface the beam hit, often past it or off to the side. So the beam passes through geometry or falls short. hitInfo.point already holds the contact point of the cast, so I measure to that instead. I keep the Mathf.Min cap and the HealthHandler check unchanged.

The extra 1.25 units for objects with health now runs from the surface, not the center. That still makes the beam look like it sinks into the target, so I keep the value and reword the comment to say it is measured past the hit point. One edge case: the cast starts at transform.position + Vector3.up, while the distance is measured from the bullet spawn. If those two points are far apart, the length can still be slightly off. A test should fire at a wide wall from an angle and check that the clip distance matches the spawn-to-contact distance. It should also check that a target with health gets exactly 1.25 added.